When the incident input of the SLA setup component is configured to be ignored, an empty incident passes validation. Then Run crashes with a NullReferenceException as soon as the data service returns an SLA requirements result. Run should not crash in that case. With no incident to update, it should handle the outcome the same way it handles a null reply.

In Run, `_incident` is set to null when `Usage_Input_Incident` is Ignore, and it is still passed to `dataService.SetupSLARequirements`. The only guard afterwards is `setupSLARequirementsResult != null`. When the service returns something, the code goes straight to `_incident.SLA.SetOverallTimeSpans(...)` and the `SlaName` / `SlaExternalId` assignments, which dereference a null incident. RunValidation lets an empty incident through under Ignore, so this state is reachable through normal configuration.

I could tighten validation so Ignore rejects an empty incident. That would change the meaning of Ignore, and it would contradict the rules this component shares with GetSLARequirementsComponent. I will extend the existing condition to also require `_incident != null` instead. Then a missing incident falls into the else branch that already handles a null reply. No new path is needed, and the result is simply dropped because there is nothing to apply it to. I will also update the comment above RunValidation and the comment inside the branch, so neither claims the code fails anymore.

A test should run the component with the incident input set to Ignore and a stubbed service that returns a non-null SLARequirements. It should check that Run completes without throwing and follows the null-reply handling. It should also check that a filled-in incident still gets its SLA fields set.